The validation errors raised while loading master file values use generic, overlapping exception types such as MissingValueException, InvalidNumberFormatException, ValueLengthException, MaxValueException and MinValueException. Related checks in the relation and flexi-field code use similar vague names. So the exception type says little about which rule failed, and anything that keys off the type name cannot tell these failures apart. Every such failure should raise an exception whose type names the specific rule that was broken. The leftover generic types should be retired so the set stays consistent.

Right now the base field validation throws MissingValueException when a value is empty and the field is needed. That happens on insert when Mandatory.IsMandatory() holds, or on delete when it is a KeyField. The same type covers both branches. A value containing a comma, or more than one dot, raises InvalidNumberFormatException. An over-length value raises ValueLengthException, which is passed either the value itself (when IsRelatedIdOrMainIdField() and Id is empty) or the Id. Values parsed above Max or below Min raise MaxValueException or MinValueException. ValueException builds its Message by swapping "{type}" for GetType().Name. So the type name shows up directly in the user-facing text, and vague names give vague messages.

I'll map each throw to a specific type: MandatoryException, InvalidDecimalFormatException, InvalidLengthException, ValueOutOfMaxLimitException and ValueOutOfMinLimitException. Constructor arguments stay exactly the same, because these are params object[] classes and the message templates probably depend on argument order. The relation code moves at the same time. InvalidFieldValueException becomes InvalidAssetGroupException, InvalidPercentageException becomes InvalidRelPercentageException, RelationValueNotAllowedException becomes InvalidRelFieldException, MandatoryRelationException becomes MandatoryRelValueException, and InactiveValueException becomes InvalidRelValueException. In the flexi-field code, MissingOwnerValueException becomes EmptyOwnerFlexiFieldRelationException.

I'm not adding a single exception with a reason code, and I'm not keeping the old classes as aliases. Because the type name is what ends up in the message, distinct types are the simplest way to get distinct text. The old classes get deleted so nothing can keep using them. That includes InvalidValueException, ValueFormatException's neighbours, MissingDirectRelationException, MissingFlexiFieldException and MissingGeneralAddressException. Any other caller, catch block or resource lookup that still names them will fail to compile or fail to match, so I need to search the whole project for every reference. The new types live outside the files touched here. I still need to confirm their namespace is imported wherever they are thrown; the relation file needs a Common.Exceptions.Types using.

Tests should cover each rule separately. Mandatory covers both insert and key-field delete. Decimal format covers a comma and a second dot. Length covers both Id argument paths. Max and min should each be checked one past the limit and exactly at the limit, where the strict comparisons mean nothing is thrown. Each test should assert the exact exception type and that Message contains the expected type name.